The inquiry test only ever checks one pending request, so nobody verifies what happens when several requests are waiting. With two or more pending for the same day, the results list should show them all with the newest first. Picking an older row should load that request, not whichever came back first, and reprinting should open the form for the chosen request. I want the test to submit a few requests, some from the page and one in auto mode, and then check the listing order, the selection and the reprint. The repeated submit steps should be written once and shared.

Right now the inquiry part of the test submits one request in auto mode. It goes to TestAuto.aspx, back to Default.aspx, does the address-book search for C1002, sets one pound and carrier 1, and submits with class 2051. Then it checks that exactly one ADMIN_RTS XML file was written, that the file carries the matching RTS ID, and that an inquiry search for today fills txtInqRTSId with that ID. Because only one request is ever pending, that last check passes whatever order the grid uses and whichever row gets loaded into the detail fields. A bug in ordering or selection would go unnoticed.

The same four submit steps also appear in the earlier test that expects "The item can NOT be recorded!". That is two copies already, and I am about to need two more in the inquiry test. So I will write one shared helper that does the search, weight, carrier and submit and returns the page. It takes the browser and the class id as arguments, since the class is the only thing that varies between calls. The earlier test then shrinks to a single assertion on lblSubmitMessage, and its meaning does not change.

In the inquiry test I will submit two requests on the page with class 2051 and keep each one's lblID. Then I switch to auto mode and submit a third. I give that third one class 2160, probably so it is a distinct kind of record from the two page submissions. The auto check stays as it is: window.close() is on the page and exactly one ADMIN_RTS file exists. That second point matters, because it shows that the two page submissions do not write XML files. I will also rename the local to auto so the three IDs read clearly.

For the order, one singleline regex has to find the three IDs in table cells in this order: auto, then second, then first. That is newest first. Each ID has its leading three characters stripped, matching the prefix the XML ID check already strips. The regex only pins the relative order, not the exact row markup, so small changes to the grid layout will not break it.

For selection I post back grdInquiry with Select$2, the zero-based third row. Given that order, it should be the first and oldest request, so txtInqRTSId must equal first exactly. Picking the last row matters: if the code kept showing row zero, or the newest record, this check would fail where the old one passed. Then I click btnInquiryReprint and expect RTSForm.aspx?inquiry=true in the response. Fetching that form must show first's ID, which proves the reprint follows the selection and not some earlier default.

If any part of the page code gets the order or the selected record wrong, this test will expose it. I still need to check the inquiry query and the grid's select handler to confirm they sort and resolve rows the way the test expects. The number of records is tied to a single day, so running near midnight could in theory split them across dates. The search uses the same today value as the rest of the test, though, so the risk is small.